The weekly trigger editor in the backup schedule dialog is the odd one out. Its class is called hdstatan and its trigger property is hdstatn, while the hourly, daily and monthly editors are ControlTrigger… classes with a Trigger property. The opaque names make the weekly editor hard to find and hard to use alongside the others. It should follow the same naming as its siblings.

The weekly editor is a UserControl with seven day checkboxes, a dayOfWeeks array and a weeks NumericUpDown. It exposes the current BackupTrigger through a property named hdstatn. FormBackupSchedule holds it as ctrlWeekly next to ctrlHourly, ctrlDaily and ctrlMonthly. Every other editor is read and written through .Trigger, so the weekly branches in the form stand out and are easy to get wrong. I'm renaming the class to ControlTriggerWeekly and the property to Trigger. I don't want an adapter or a shared interface for this; renaming keeps it minimal and matches the pattern the sibling classes already follow.

The ComponentResourceManager in InitializeComponent takes typeof of the class, so that reference has to move to the new name. The embedded .resx resource probably has to be renamed with it, or resource lookup will fail at runtime. That needs a look. In FormBackupSchedule, the field type, the constructor, the reset to new BackupTriggerWeekly, the load branch and the save branch all switch over. A test should check that a BackupTriggerWeekly set through Trigger reads back the same days and interval. It should also check that the control can be constructed without a missing-resource error.